In AddClientInternal, the local variable names don't match the C# conventions used elsewhere. `Cuser` holds a client, not a user, and `CTicket` starts with a capital letter like a type. Rename both so readers can follow the code more easily, with no change in behaviour.

AddClientInternal builds a dbCliente from the incoming Client and stores it in a local called `Cuser`. It then creates a Ticket named `CTicket` with lang and Token, and wraps both in an EntidadApi<dbCliente>. Neither name fits. "user" is wrong for a customer record. Both names start with a capital letter, which in C# reads like a type or property rather than a local. This is part of a wider naming cleanup. The same pass fixes `clien`, `smptClient` and a vague `flag` in other files.

I'm renaming them to `cClient` and `cTicket`. The lowercase "c" prefix keeps the existing style, and each name now says what it holds. The only places these locals are used are the eApi initializer and their own declarations, so renaming them in the method is all that's needed. The compiler will catch any reference I miss. The serialized payload is unchanged because only local names change. No new test is needed beyond the existing add-client path still passing.